When a DLC bundle fails to load, the failed load stays stuck: later requests for that bundle keep failing even after the file is fixed or removed. Refreshing the content scan also breaks when an instance has bundles that are not downloaded yet. A failed load should report its error once. After that, a missing bundle should simply give no content, and a restored bundle should load normally again.

Today `LoadBundleWithDependenciesAsync` stores the running `loadTask` in `_loadTasks[id]`, awaits it, and only then removes the entry. If `LoadWithDependenciesInternal` throws, the removal never runs. The faulted task stays cached, so later callers probably pick it up and rethrow the old error instead of checking the bundle's state again. The `LifetimeDefinition` made for that request is also never terminated on failure, so it lingers under the caller's lifetime. I will wrap the await in try/catch/finally. The catch terminates `ltDef` and rethrows, and the finally always removes the id from `_loadTasks`. I keep the rethrow rather than turning the failure into null, because a corrupt bundle should still surface its error to the caller. Anyone awaiting the same in-flight task gets that error too.

When the bundle does not end up `Loaded`, it is not referenced, and the method probably returns null; I still need to check that. The scan loop then calls `LoadAllAssetsAsync` on that result and would hit a null reference on an instance whose bundles are not downloaded. So it should skip such bundles with `continue`. `LoadHelper` needs the same null check so it returns null for the asset.

Tests should pin down three cases for one bundle: a corrupt file throws, a deleted file yields null, and the restored file loads a fresh asset. They should also check that a refresh over an undownloaded copy completes.